Malformed amounts break the payment screens. In bills payment, an empty or partial amount such as "." crashes the app instead of showing the usual "Enter Amount" prompt. Choosing a fixed-price biller item also locks the amount field, and it stays locked after switching to an item that needs a typed amount. Airtime top-up needs the same care with a bare ".". Users should get a validation message and be able to continue.

In the bills payment activity, the item-selection handler writes the item's amount into txtAmount. It disables the field whenever that amount is above zero, and nothing ever enables it again. So picking a fixed-price item and then a variable one leaves the user with a "0" they cannot change. The proceed handler calls Convert.ToDecimal on txtAmount.Text, which throws on an empty string or a lone ".", so the app fails instead of toasting "Enter Amount". I'll set Enabled from a per-item flag on every selection, so it can go either way. I'll also parse with decimal.TryParse and treat a failed parse like a non-positive amount. Airtime top-up probably has the same pattern behind its "Invalid recharge amount" toast, and the transfer and NQR amount entry still need a look for the same kind of parse.

The tests should fix this behaviour. Picking BillersList 2 and then BillersList 1 must leave txtAmount showing "0" and accept typed input. With a valid meter number, clearing the amount must give "Enter Amount" rather than a crash. Typing "." as the airtime amount must give "Invalid recharge amount". After each rejection, the flow must still succeed once a valid value is entered, and the balance checks must stay as they are.